The event window's menu drawing code uses constants like TYPE_DEAD_LINE, TYPE_MOVE, CALL_MENU_NETRANK and TYPE_KNOW_EVENT as pixel offsets, icon sizes, row heights and image indices. Their names describe event types or menu calls, not geometry, so the layout is hard to read. Worse, renumbering an event type would silently move icons, cursors and text. Several fixed-event checks are also keyed through names whose link to the event is unclear. Please make each of these call sites state the value it actually depends on. Screen output and behaviour must not change.

The menu renderers in EventWindow build iconPos and iconPosDebug from pairs whose x component is sometimes TYPE_DEAD_LINE or TYPE_CHANGE_RHYTHM and sometimes a plain number like 19, 76 or 95. The row pitch MENU_ITEM_SIZE is set to TYPE_MOVE in both menus. Every icon blit passes CALL_MENU_NETRANK as the source height. Labels are centred with TYPE_KNOW_EVENT as the width. The blinking key cursor offsets by TYPE_MOVE, CALL_MENU_PRIZE and TYPE_KNOW_EVENT and samples at TYPE_GET_EXP. The second menu's frame uses TYPE_AUTO_DENIAL and TYPE_MOVE as source y. Even the image index passed to commonImg.GetImg for the "first time" marker is TYPE_MOVE.

None of these are event types or menu calls in this context. They are just numbers that happen to equal the constant. The same table mixes literals and borrowed names for the same kind of value, which makes the mismatch obvious. The hidden coupling is the real risk: renumbering an event constant would shift sprite rectangles and cursor positions with nothing pointing at this file.

I will write each site as its current numeric value: 38, 57, 40, 16, 52, 15, 51 and 60, according to which constant it used. The output stays bit-for-bit identical and the numbers sit next to the neighbouring literals they belong with. I considered adding layout-named constants instead. The surrounding code already keeps its geometry as locals and inline literals (MENU_ICON_W, STRING_POS_MENU, 19, 13, 21 for RLE_Key). Matching that style keeps the change mechanical and easy to review. The same cleanup is happening in the sibling drawing code for the comic parameter screen, the ranking reward list and the help menu, so one consistent approach across them matters more than new names.

The fixed-event branches need care. Under the case that creates the problem window with argument 0, and under case 23, CheckExeEvent and ExeFixedEvent are called with TYPE_GROW_ASSI and TYPE_GO_OUT_HOME. In the create-start path they use TYPE_TITLE and TYPE_COMIC_PARAM_INFO. I read these as fixed event numbers 32, 31, 29 and 54 that only happen to match those constants. I will inline them the same way, so each call site names the event ID the data actually uses. The structure stays as it is: the check-then-execute pairing, the createType_ guard, and the stateList[8] <= 0 gate on the extra event.

The main edge case is a wrong value. Each replacement has to equal what the constant currently holds. One value in the wrong spot would misplace a sprite or fire a different event, and nothing would fail to compile. The second menu uses 60 as the source y for unselected rows and 40 for the selected overlay. The slots look alike, so I must keep them distinct. The constants themselves stay defined. Other code probably uses them for their real meaning, and I still need to check that before considering any removal.

For verification, a screenshot comparison of both menus fits best: normal and debug icon tables, each cursor position, and the first-time markers. Every pixel should match what the screen draws today. For the fixed events, a test should check that entering each branch asks CheckExeEvent about the same IDs as before, 32, 31, 29 and 54. It should also confirm that 54 is consulted only when stateList[8] is zero or below.